The holy-relic panel opens the top-up popup with bare numbers for the popup mode, 2 for the coin shortfall and 3 for the diamond shortfall. Nothing at the call sites says what those numbers mean, so a reader cannot tell which dialog opens. If the popup's modes are ever renumbered, this panel would silently show the wrong one. These calls should name the purchase kind, as other panels are moving to do. The upgrade path's callback variable, currently called `a`, should also get a readable name. Player-facing behaviour must not change.

PanelHoly calls PanelTanChu.InitBuy in four places, and each call passes a bare integer as its first argument. The two buy-a-relic branches pass 2 when coins are short and 3 when diamonds are short. The LevelUp branches do the same, using 3 for the diamond shortfall and 2 for the coin shortfall. The second argument is always the missing amount. For example, the existing comment notes that a price of 500 with 320 coins held asks for 180. The third argument is a callback.

None of these numbers explains itself. The NumType enum already provides names for these popup modes, coinBuy and diamondBuy, and other panels such as PanelPetUpdate2 use the same names, so I'll cast those members to int at each call site. I'm leaving InitBuy's parameter as an int. Changing its signature to take the enum would ripple into every caller and into PanelTanChu itself, which is more than this cleanup needs. The cast keeps the argument values the same only if coinBuy equals 2 and diamondBuy equals 3. That is the one fact I must confirm against NumType's definition before relying on it. If those values differ, this stops being a rename and changes which popup opens.

In LevelUp, the local delegate `a` starts as a call to UpdateDisPlay. In both shortfall branches it is then extended with a closure that decrements `i` and recurses into LevelUp, and finally it is handed to InitBuy. I'll rename it `action` so it matches the buy method's naming. The rename has no effect on the closures: they still capture `i`, they are still composed with += in the same order, and the early `return` guards before them stay as they are.

The edge cases stay the same as before. The missing-amount expressions are unchanged, so the branch conditions still decide whether a popup opens at all. The coin branch in LevelUp is still gated on hallowLevel <= 5. I'm deliberately making no behavioural fixes here and keeping the change to naming.

For testing, the important check is that each popup still opens in the same mode as before. With too few coins, buying a relic and upgrading one should each open the coin popup, and with too few diamonds they should each open the diamond popup. In every case the requested amount should be the exact shortfall. After the player tops up, the callback should refresh the display, and in the upgrade case it should retry LevelUp with the decremented count. A compile check confirms that NumType is reachable from this file.